The export writer (ExportValue) and the import reader (ImportValue) in AdminDB each spell out the date format string separately. If someone edits one and not the other, exported dates stop being recognised on import and quietly come back as plain text. Both directions should draw on one shared definition, so the round trip cannot drift apart. Behaviour and file format stay as they are now.

ExportValue turns a Date into text with the literal "yyyy-MM-ddTHH:mm:ss.fff" under InvariantCulture. ImportValue calls Date.TryParseExact with the same literal, InvariantCulture and DateTimeStyles.None to decide whether a field is a date. The two literals match today, but nothing ties them together. Because of that TryParseExact fallthrough, a mismatch would not raise an error. The string would simply fall into the unescaping path and come back as text. That is a silent round-trip break, which makes it worth guarding against.

I'll put the pattern in a private constant in the module, with a short doc comment saying both sides depend on it, and use it in both places. I considered a shared helper pair for formatting and parsing, but that is more than the problem needs. The culture and styles arguments already sit right next to each call and stay as they are. The format text itself is unchanged, so existing export files still import the same way and no other code should need to change. It is probably still worth checking whether any other file reads or writes these exports with its own copy of the pattern. A test should export a Date with nonzero milliseconds, import the result, and assert that the value comes back as an equal Date and not a string.